The scan advanced settings form has accumulated clutter that makes it harder to read and maintain. Two combo-box event handlers carry names that no longer match the controls they serve: the micro-type box's handler is named after a chip type, and the gray-level box's after "gray series". Chip-type and main-port values are cast to int even where that looks redundant. The refresh-rate warning label builds a hard-coded literal and then immediately overwrites it with the localized string. The code should be tidied so that names match controls and no dead code remains, with no change in behaviour.

Right now the handler wired to cboxMicroType's SelectionChangeCommitted is called cboxChipType_SelectionChangeCommitted, even though all it does is store cboxMicroType.SelectedIndex into m_nMicroTypeIndex. The handler for cBoxGrayLevel is called cBoxGraySeries_SelectionChangeCommitted, while its body works with m_nGrayLevel. Anyone searching for the gray-level or micro-type logic by control name misses them. Chip type is a separate concept on the same form, so the first name is actively misleading, not just stale. I want each handler to follow the control-name-plus-event convention the designer would produce.

Renaming an event handler in a WinForms form is only half the job. The designer file subscribes these methods by name, so the two `+= new System.EventHandler(...)` lines for cBoxGrayLevel and cboxMicroType have to point at the new names in the same step, or the project won't compile. I'd rather rename the methods than rename the controls. The controls' names are also keys into the resources file through ApplyResources and the Items entries, so renaming them would spread much further. Related forms have the same kind of mismatch, such as a window-delete handler named as an undo and numeric up-downs whose handlers say rows/cols/width/height. I'm aligning those with their controls as part of the same sweep, and each needs its designer subscription checked.

The (int) casts on m_cScanAdvancedData.m_nChipType appear in three places where the chip-type name table is indexed. Elsewhere in this file m_nChipType is compared against (int)CMicroAdvancedData.e_MicroType.GeneralType, which is consistent with the field already being an int, so the cast does nothing there. The same goes for the cast on m_cMicroPostion.m_nMainPort in the two SendAdjustToScan calls. That field is probably an int as well, but I still need to check its declaration and the SendAdjustToScan parameter type. If it turns out to be a byte or an enum, removing the cast would either fail to compile or pick a different overload. The compiler will tell me, but I want to confirm that no overload could silently bind differently.

The lblNopBTip branch fires when m_nNopBnum is below 3 or equal to 255. It assigns a hard-coded Chinese literal to a temporary, then overwrites it with _resources.GetString("String215"), with a comment explaining exactly that. The literal is never shown. Assigning the resource string straight to the label's Text says the same thing with less noise, and removes a place where the literal and the resource could drift apart without anyone noticing. I'm leaving the condition itself untouched.

I'm keeping all of this strictly behaviour-neutral. The chip-type string table, the info text assembled from String167 and String168, the dot coordinates and the multiplier handling stay as they are. The two send loops also keep their current failure handling: the one over all modules records a failure and continues, and the selected-module loop stops at the first failure. Changing any of that would mix a functional change into a tidy-up and make both harder to review.

For checking, a build is the main gate, since a mismatched handler name breaks compilation. After that I'd open the form and confirm three things. Changing the micro-type combo still updates m_nMicroTypeIndex. Changing the gray-level combo still runs the gray-level logic. Forcing m_nNopBnum below 3 shows the localized String215 text in lblNopBTip. The file-info label should show the same chip-type prefix as before for each of the four chip types. A send to a known main port should reach the same port it reached before.